The test classes that drive the app through its shell each keep their own small copies of the same helpers. These include reading the current page's view model, waiting for a page type, making a fresh Italian phone number, reading a private field of a page or drawable, signing in and out, typing the texted code, and listening to what the program writes on the console. The copies drift in name and behaviour (At versus Shows, Named versus Private). The shared test fixture should offer these once, so every test class uses the same steps and new tests stay short.

Today, besides Until, Get and OnUiThread, the fixture only offers RegisterAsync and SignInAsync. SignInAsync goes to Login, fills the LoginViewModel, waits for OtpValidationView, types LastCode and waits for HomeView. It inlines every step with casts of Shell.Current.CurrentPage.BindingContext. Test classes then repeat those same pieces. AccountTests has Vm, Named, At and a LogoutAsync. SignInTests has Vm, Shows, NewPhone, its own EnterCodeAsync and a console listener wired through IDisposable. StatusTests calls its own SignInAsync, LogOutAsync and Private. The cause is simply that the fixture never grew these, so each class wrote its own.

I want to lift them into AppFixture. Some are static: Vm<T>, Shows<TPage>, OpenAsync<T>, NewPhone, Field<T> and FreePort. Tests can then bring them in with "using static ObleVex.Tests.AppFixture" and call them bare. Others are instance members because they need services or LastCode: SignInNewAsync, EnterCodeAsync and LogOutAsync. SignInAsync itself is rebuilt from Vm, Shows and EnterCodeAsync, so the sign-in path and the PUK path in SignInTests walk the same code. RegisterAsync uses NewPhone instead of its inline expression.

The field reader is the one that needs care. AccountTests' Named only looked at instance non-public fields. StatusTests also reads things like a shell's x:Name item and, probably, constants on types. So Field<T> takes an owner that may be a Type. In that case it reads a static field with a null target. Otherwise it reads from the object's own type. The binding flags cover both instance and static non-public. It looks only on the declared type, so fields on a base class won't be found. That matches what Named did, so I'll keep it.

For the console, I don't want each class to become IDisposable again. A small ConsoleCapture class swaps Console.Out for a StringWriter on construction and restores the earlier writer on Dispose, so tests can scope it with using. Its Said helper takes several parts and waits until one line holds all of them, splitting on '\n'. That is stricter than the old Contains over the whole text. It avoids matching pieces that come from different dialogs, but a message that spans lines must now be matched by parts within one line. FreePort binds a TcpListener on loopback port 0, reads the port and stops. That gives a port nobody listens on for tests of an unreachable server. It is a race in theory, but fine for tests.

The other test classes have to change with this. AccountTests drops its local helpers and uses Shows, Field, app.SignInNewAsync and app.LogOutAsync. SignInTests drops IDisposable, its Vm/Shows/NewPhone/Listen/Said and EnterCodeAsync, and its LogInAsync becomes app.SignInAsync. StatusTests switches to the fixture's sign-in and sign-out. Any Private calls there probably become Field, which still needs a look. The System.Reflection and DataTransfer usings in AccountTests go away once they are unused.

There is no new product behaviour here, so the test is the existing suite itself. The sign-in, PUK reset, account, about overlay and status tests should still reach HomeView and LoginView as before. Said-based checks should still find their messages now that they are matched per line. OpenAsync should only return once the view model passes its ready check, so tests built on it don't read half-loaded data.